The item import breaks on records that are shorter than the full layout. A line that ends before the variable-length tail, or whose extra-description block has fewer than 70 characters, makes the parser throw instead of treating the missing text as blank. The supplier flag is also handled badly: any bar later in the record is read as the start of a supplier list, and the flag character is left in place for the next block to read again. Short records should import with blank fields, and suppliers should be read only when the list follows the flag directly.

Right now the tail after column CONSTANTES.TAMANHO is read with Substring(CONSTANTES.TAMANHO, linha.Length - CONSTANTES.TAMANHO). That throws when the line is shorter than the constant. The extra description is read as two 35-character slices. The first slice pads to 0, so it still needs 35 characters. The second slice pads only to 50 but reads up to position 70. Remove(0, 70) then runs on the unpadded campo. The comment already says so: the padding only affects local copies, so anything under 70 characters throws.

The fix is to pad before every read. For the department tail, I pad linha to CONSTANTES.TAMANHO and take Substring(CONSTANTES.TAMANHO), so a short line gives an empty string. For the description, both slices and the Remove work on campo.PadRight(70, ' '). A partial block then gives blank or partial lines and an empty remainder, and never throws. I prefer this to a length check that skips the block: the surrounding code already pads each field this way, and I want a short tail to mean blank fields, not an error.

The supplier step reads a one-character flag but never consumes it. After that, IndexOf('|') searches the whole remaining campo, so a bar from a later section counts as a supplier list. When no bar is found, the next block reads the flag again. I consume the flag with Remove(0, 1) and accept a list only when the bar is at index 0, which matches the layout where the list opens right after the flag. Testing separadorcomposto > -1 would still match bars that belong to later sections.

The same Substring, PadRight(0)/PadRight(50), Remove(0, 70) and flag logic appear in the sibling importers for the MGV6 and TALNEVAN layouts. Those need the same corrections so the formats agree. Tests should cover these cases:
- a line shorter than CONSTANTES.TAMANHO, which should give an empty department list;
- an extra description of about 40 characters, which should give a 35-character first line and the remainder as the second line;
- a flag followed by |codes|, which should still parse the suppliers;
- a flag followed by other text that has a bar further on, which should not be read as a supplier list;
- the block after the flag, which should no longer see the flag character.